Once the follow-the-ghost quest begins, the first scene load does not set up its ghost. Walking out onto the farm's section shows no ghost, so its intro dialog never plays and the quest cannot go on. The ghost should be there and speak.

After the camera magnet is set up, the load path always calls PlaceFollowGhostWhereNeeded. That only places an existing FollowGhostQuest.Ghost. On the first load after the quest goes active, Ghost is still null. The character is made when characters are put in their scheduled places, so nothing appears on Section_02. I'll branch on the quest: if it exists, is not COMPLETED, and has no Ghost yet, call SetNPCsToScheduledAreas, which makes and places the ghost. Otherwise keep calling PlaceFollowGhostWhereNeeded. I still need to check that SetNPCsToScheduledAreas really creates the ghost and adds it to CurrentSimulation.Characters. I also need to check that calling it here doesn't clash with the saved-location logic that follows for the first load of an existing save.

Other pieces are needed. The FollowGhostIntro cutscene has to be built for Section_02, and the test scene needs a GhostAmbience transform on the sound object. The test should walk the player through the door to Section_02 once the quest is active. It should then assert that Ghost is non-null, is in Characters, and is tagged "Ghost". Last, it should check that the FollowGhostIntro bubble comes from the ghost with the expected first line, and that skipping the cutscene sets CutscenePlayed.